The audio metadata scanner uses unclear local names: the trimmed performer string is called `performer1`, and the embedded cover bytes are called `bin` with a trailing comment explaining what it means. Readers have to decode these names. The names should state what the values are, and scanning behaviour must stay exactly as it is.

In the audio extractor, each performer is trimmed into `performer1`. If that is not empty, it becomes a `BaseAuthorInfo` added to `scanbook.Authors`. Later, the first embedded picture's `Data.Data` goes into `bin`, carrying a `//songCoverBytes` comment. When it is non-null it is wrapped in a `MemoryStream`. Both names are opaque. The comment is only there because the name fails to say what the variable holds.

I'll rename `performer1` to `name` and `bin` to `coverBytes`, and drop the comment that the new name makes redundant. This is a purely local rename. The null and empty checks and the stream use stay untouched, and I'm not reworking the picture-selection guards. The same naming cleanup runs through the other file-type readers (DJVU, LRF, OPF) and the ISBN-changed event, so this file follows along. No behaviour changes, so existing tests should pass unchanged. At most, a test should confirm that blank performers are skipped and that the first picture still becomes the cover.